The delivery (ground) upgrade panel shows the wrong efficiency gain. At a level where the next upgrade also adds a carrier, the "+" value ignores the carrier added to the current load. It should be exactly the next level's efficiency minus the current one.

The "upgrade as far as the coins allow" step also needs to be correct for delivery. A balance that exactly covers a run of upgrades should reach the level it pays for, and with coins to spare it should reach the last level. Players should be able to trust both the number and the button.

Efficiency on the panel is load times crew over 6. The delta today is (incomeNext - income) * crewNext / 6, which is not the difference of two efficiencies. Take 60 with crew 3 going to 90 with crew 4: the delta shows +20, but efficiency really goes from 30 to 60. The fix is to compute both efficiencies and subtract them, (incomeNext * crewNext - income * crew) / 6, and to correct the comment that describes the old rule. The existing panel test already walks levels 9 and 10, where the crew count changes. That makes it the right place to assert the delta text. I build the expected value from TDTransportConfigTable.GetMaxLoadValue and GetCrewCount so it does not hard-code table numbers.

For the max-step level, the elevator rule stopped one level before the first cumulative cost that reached the coins, so an exact balance fell short. I want an exact balance to be enough, matching the >= purchase checks elsewhere, and the result to cap at GetMaxLevel once every remaining level is affordable. The delivery adapter's GetCanUpgradeMaxLevel probably follows the same logic and still needs a look. In the adapter test, the player sits at level 4 holding exactly Costs(4, 5), so the answer should be 6. After adding 1e300 coins it should be TDTransportConfigTable.GetMaxLevel(). Those two cases pin down both the exact-balance case and the top-of-table case.